The game tests only cover the splash-to-welcome launch path. Gameplay, scoring combos, ad removal and store purchases across relaunches go untested. Those flows need tests, and the tests need to configure the scene fixtures' ScoreManager and component fields directly.

The Scenes fixture class builds the example's scenes. It has two private helpers. comboInfos makes an array of ScoreManager's non-public nested ComboInfo type from (min, max, score) triples. set<T> assigns named values to a target in pairs and returns it. Because both are private, only Scenes can use them. The new tests in GameTests start at the Game scene, place blocks and check combo scoring and the remove-ads purchase. They will probably need to tweak ScoreManager's combo table or other component fields per test, rather than take whatever register() sets up.

The least-effort option is to make both helpers public, so tests can reuse the same reflection code. Copying it into the test class would give two versions that can drift apart. The bodies stay as they are, so what register() builds does not change. The tests should pin down that combo ranges set through comboInfos produce the expected scores, and that fields changed through set take effect in the running scene.